The alliance management tab asks the server for the requests to join when it is shown. Nothing on the client picks up that answer, though, so the tab never lists the requests and never says there are none. The server also sends the player's contribution points, and the client drops those too. The alliance data holder should take the application list in and hand it on to whoever shows it, the same way it already handles the other lists that come page by page. It should also keep the player's latest contribution points so screens can read them.

Today AllianceProxy subscribes to a set of socket responses in DoInit and removes them in DoDestroy. There are two styles. ALLIANCE_INFO and ALLIANCE_MEMBERS_SHORTCUTS post an event with no param, and listeners read the state the proxy keeps. The paged lists (ALLIANCE_LIST, ALLIANCE_MEMBER_LIST, APPLY_ALLIANCE, ALLIANCE_SUMMARY_INFO) are passed straight on with their events. OnRpAllianceSummaryInfo is an example: it posts AllianceRecruitInfoReceived with the RpAllianceSummaryInfo. There is no listener for ALLIANCE_APPLICATION_LIST or ALLIANCE_PLAYER_DONATE_POINTS. The management mediator sends H_ALLIANCE_APPLICATION_LIST through hdlRequestData, so that reply arrives and nobody handles it.

The application list is a paged answer to a request, like the recruit summary. So I will treat it the same way: post EventId.AllianceApplicationstReceived with the RpAllianceApplicationList as is, and not cache it. The event name carries that odd spelling and I keep it as it is. AllianceManagementMediator then subscribes, reads applicationList, shows lblEmpty only when the count is zero, and passes the list to applicationListView.SetData. The class summary names the handed-on lists, so I will add ALLIANCE_APPLICATION_LIST to it.

Contribution points are different. They are a single value that several screens may want at any time, not the answer to one screen's request. For that I keep a public ulong donatePoints on the proxy, set from RpAlliancePlayerDonatePoints.points, with no event for now. If a view later needs to refresh when the points change, an event can be added then. ClearCacheData runs in DoDestroy; I still need to check whether it should also reset donatePoints. It probably should, so stale points from one session do not carry into the next. Both new listeners also have to be removed in DoDestroy, next to the existing RmListener calls, or a destroyed proxy would keep getting callbacks.

Edge cases. An empty application list must still post the event, so the tab can show the "no application" label. The `as` cast in the points handler assumes the right response type; a wrong payload would throw, the same as elsewhere in the proxy. Tests should pin down three things. First, dispatching ALLIANCE_APPLICATION_LIST with entries fills the management list view and hides lblEmpty. Second, dispatching an empty list shows lblEmpty. Third, dispatching ALLIANCE_PLAYER_DONATE_POINTS sets AllianceProxy.donatePoints to the value sent.